Pressing Simulation misplaces some parts on the ground. If a chair's legs are moved with the height bar, even up and back down, they no longer come to rest at the ground height they should. The car scene's wheels do not rest on the ground either. Both problems come from the physics bodies being given the wrong size or orientation. Legs and wheels should settle onto the ground after a second of simulation whether or not the part was edited. Otherwise the physical check on an arrangement cannot be trusted.

Today the simulator builds a BoxShape from proxy.scale * 2, on the assumption that the fitted scale holds half-extents. Moving a part through the height bar refits the cuboid proxy, and after that its scale holds full lengths. The box then comes out twice as large, and the leg settles with its bottom too high. The cylinder case takes its height from scale.z and its radius from scale.x. It uses the proxy's frame as orientation, but Jitter's cylinder lies along the body's y axis. The car's wheels have their axis along z, so the body's cylinder points the wrong way and the wheels do not rest on the ground.

In the simulator I plan to take box sizes from xlen, ylen and zlen. Compute3DInfo measures those along the frame's axes whether or not the part has moved, so they avoid the two meanings of scale. For cylinders I take the height from the vector between the two cap centres and the radius from a bottom-cap point to its centre. I then build an orientation whose y axis is that height direction, whose x axis is the radius direction and whose z axis is their cross product. Normalizing scale instead would still depend on which path last wrote it, so measured geometry is sturdier.

These tests drive the UI. Chair gains an optional graph index so the car scene (graph 2) can be loaded. A Simulate helper presses the Simulation button, stops timerSimulator, and ticks it 100 times by hand so the run is deterministic. The leg test selects comps[2] and comps[3], scrolls the bar to 3 and back to 0, simulates, and asserts each leg's minimum y lies between -0.5003 and -0.4999. The range is narrow, so a box that is twice the size would fail it. The wheel test asserts that each wheel's minimum y equals -0.5 to two decimals. The body hanging on the wheels presses them slightly into the ground, so the tolerance is looser there. Both tests clear app.View.simulator and restore the proxies and gindex in finally, so later tests see the original scene.